ByteScrambler.NextRandomByte gives the same byte again and again when it is called several times in quick succession, so bytes that should vary come out identical. Rapid calls, including calls from several threads, should each yield an independent value in the same 1 to 254 range.

Right now NextRandomByte builds a fresh Random on every call, seeded with (int)DateTime.Now.Ticks. The clock value changes only coarsely, so calls made close together get the same seed and return the same byte. Truncating the ticks to int adds no variety either. The fix is to keep one Random that lives for the whole class and draw every value from that single stream. Reseeding with something finer still ties the result to the clock, so I keep one instance. Random is not thread-safe, and the method is public static, so concurrent callers are possible. A shared instance can end up corrupted and start returning zeros, so I guard each Next call with a private lock object.

The mapping stays exactly as it is: Next(0, 32767) % 254 + 1. The result therefore stays between 1 and 254 and is never 0 or 255, and the existing comment remains accurate. A test should call the method many times in a tight loop and check two things. First, every value falls in 1 to 254. Second, the results are not all identical. A parallel variant should check the same two properties under concurrent calls.